The polygon style dropdown draws its sample lines wrongly. Each line appears at the wrong height, outside its own item, and its thickness depends on the item's position, not on the style's actual line width. Drawing can also break when no item is selected. Each sample line should reflect its style's width and sit centered within its own row.

The owner-draw handler makes a pen whose width is e.Index + 1, so thickness grows with list position and ignores the style. It computes yline as (e.Index + 1) times the item height plus half a height. That assumes rows stack from zero, ignores e.Bounds.Top, and puts every line at least one row too low. Also, e.Index can be -1 when the combo draws with nothing selected. Then this.Items[-1] fails, so I return early when the index is negative.

Index 0 keeps the default StdPolygonStyle. Higher indexes map to MapStyles[e.Index - 1]. I take the pen width from s.LineWidth, cast to float, and set yline to e.Bounds.Top plus half of e.Bounds.Height. Drawing therefore stays inside the item's rectangle whether the item is in the dropdown or in the edit portion. The pen and brush are made on every draw, so I dispose both. A test should check a negative index draws nothing and lines stay within bounds.